This AssetModule source file imports several namespaces it probably no longer uses, including document views, calc management, the WinForm controls and models, editor utilities, tables and layout-diagram helpers. These tie the file to code it doesn't need. It should compile without them and behave exactly as it does now.

The file's using block still pulls in CyneTra.AssetModule.DocViews, CyneTra.Core.CalcManage, CyneTra.Core.WinForm and its Controls and Model sub-namespaces, CyneTra.Editor.Util, CyneTra.Core.Tables and CyneTra.AssetModule.LayoutDiagramHelper. It also has a DisplayCondition alias pointing at CyneTra.Core.Water.DisplayCondition. Other AssetModule files are shedding similar stale imports in the same pass, so I'm trimming this one to match. The alternative is to leave the imports in place and suppress the warnings, but that keeps the needless coupling and buys nothing.

The alias needs care. It was probably there to settle a clash between two DisplayCondition types, one of them likely in one of the WinForm namespaces. Once those imports are gone, any plain DisplayCondition should resolve through the remaining CyneTra.Core.Water import. I still need to confirm that nothing else left in scope defines that name. The other remaining imports, such as System.Windows.Forms and DevExpress.XtraCharts, stay as they are. The check is that the project builds with no new errors or ambiguity, and that behaviour is unchanged.